The layout calculators in NORVITRO.ViewModels.Conference.Layout each name layout elements and layout types in their own way. Some use upper snake case, such as PARTICIPANT_ELEMENT, PREVIOUS_PAGE_BUTTON and GRID_LAYOUT. Others use labels like LeftSide, PrevPage, Square, PRIME_VIDEO_OR_SHARE or STANDARD. Code that consumes positions cannot rely on one consistent vocabulary, and the same concept has several names. We want every calculator to report its tiles, navigation buttons and layout type using one unified, consistently cased set of names. The grid calculator should identify itself as the gallery view, and the behaviour should stay the same.

This grid calculator passes element kinds to positionConsumer in several places. It covers the single full-screen local tile, the self-preview placed at the top-right margin, each remote participant tile in the grid loop, the local tile inside that loop, and the element type chosen when the whiteboard plugin decides what to show. All of these use LayoutElementType.PARTICIPANT_ELEMENT. The navigation arrows use PREVIOUS_PAGE_BUTTON and NEXT_PAGE_BUTTON, and GetLayoutType returns LayoutType.GRID_LAYOUT. The sibling calculators have the same concepts under entirely different names. One uses LeftSide, PrevPage, NextPage and Square. Another uses PRIME_VIDEO_OR_SHARE, PREVIOUS_NAVIGATION_BUTTON and NEXT_NAVIGATION_BUTTON. A third uses STANDARD.

The cause is that the enums grew to hold several members for what is really one thing: a video tile for a participant, or a page-forward or page-back button. The enums are being reduced to a single set of members: Participant, PreviousPageButton and NextPageButton for elements, and GalleryView and BigTileView for layout types. So this file has to move onto those names, or it stops compiling.

I could add aliases to the enum, or map old values to new ones at the consumer. Both would keep the duplication the cleanup is meant to remove. The tempting shortcut is to leave a second "prime" or "self preview" member, because this file treats the self-preview differently. But the self-preview is distinguished by its position and size, not by its element type. Collapsing it into Participant loses nothing here, provided the consumers never branched on the old values. I need to check that before finishing.

Edge cases are mostly about consumers. Any switch or comparison over LayoutElementType or LayoutType elsewhere, in views, converters, persisted settings or tests, must be updated too. If a layout type is ever serialized, for example a saved user preference, renaming GRID_LAYOUT to GalleryView could break reading stored values, so that needs a look. It also matters that this grid calculator and the square-style calculator both now report GalleryView. Anything that picks a calculator by LayoutType needs checking for ambiguity. Geometry stays untouched: the arguments for x, y, width, height and the visibility flags are unchanged, including the whiteboard-dependent offsets for the navigation buttons.

A test should run the grid calculator with zero, one and several remote participants, with and without the whiteboard view. It should assert that each tile arrives tagged Participant with the same coordinates as before, and that the page buttons arrive as PreviousPageButton and NextPageButton with their prior positions and visibility. It should also assert that GetLayoutType returns GalleryView. The sibling calculators deserve matching assertions so the shared vocabulary stays consistent.